When a C# event subscription (`+=`) is converted to a Java `addListener` call and the event's delegate returns a value, the generated lambda reads like `(a, b) -> return Handler(a, b);`. That is not valid Java: an expression lambda cannot contain a `return` statement, so the converted code fails to compile. This happens for plain method-name handlers, for `new SomeDelegate(Handler)` handlers, and for the other identifier-remainder form. The generated listener for value-returning delegates should be legal Java that still returns the handler's result. Void delegates should produce the same output as they do now.

Three branches in Method_AST build an `addListener` line. One handles a bare identifier handler, one handles a `new Delegate(handler)` expression, and one handles an identifier remainder. Each writes the name, then `lambdaParameters + " -> "`, then "return " when `eventData.Listener.ReturnsValue` is true, then the handler name plus `InvokeSuffix`, and finally `");"`. For a void delegate the result is an expression lambda such as `x -> h(x)`, which is valid. For a value-returning delegate it produces `x -> return h(x)`, which Java rejects, because `return` is only allowed inside a block body.

I could simply drop the "return " prefix. An expression lambda whose body is a method call returns that call's value, so `x -> h(x)` would work for both cases. But the existing comment and flag show a deliberate wish to make the return explicit. Keeping that intent with valid syntax means wrapping the body as `{ return h(x); }` when `ReturnsValue` is true. So I open with "{ return " and close with "; }" before the final `");"`. The void path gets empty strings in both places and stays byte-for-byte identical. I'll apply the same two conditional pieces in all three branches so they can't drift apart, and update the comment to describe the block body.

Edge cases: `InvokeSuffix` is placed right after the handler name and before the closing "; }". If it ever carried its own trailing semicolon the output would get a doubled `;`, so I should check how it is built. It probably holds just the argument list. The two branches that only replace `code` inside their inner checks keep those checks unchanged. Indentation and qualifier handling stay as they are.

Tests should cover each of the three forms (bare identifier, `new Delegate(h)`, remainder identifier) with a value-returning delegate. Each should produce `... -> { return h(args); });`. The same three forms with a void delegate should still produce `... -> h(args));`. A qualified event (non-empty qualifier) with a returning delegate is also worth pinning down to confirm the prefix composes correctly.